When the background music stops and restarts, the restart check keeps firing while the next track is still loading, because the source is not playing yet. Several loads then overlap, and playback may start more than once or jump between clips. Only one music load should run at a time, and music should still restart normally after stopping.

In Update, when IsMusicOn() is true and _backgroundSource.isPlaying is false, the restart logic runs. Its comment says music restarts about 0.2 seconds after the source stops, on the frame the timer crosses 0.2 or on any later frame. LoadMusic is a coroutine that waits for its clip from the asset bundle or from a resource request before assigning the clip and calling Play. During that wait the source is still not playing, so any later frame can start another load. Overlapping coroutines then each assign a clip and call Play.

I'll add a private flag, set at the start of LoadMusic and cleared after the clip is obtained, just before it is assigned and played. Update will also require the flag to be false. Relying on the timer alone is not enough, since the check also fires on any later frame. One case needs a look: if the coroutine is stopped before it finishes, the flag stays set and music will not restart. A test should check that while a load is pending, further Update frames start no second LoadMusic, and that music restarts normally after the load completes.